The role, shop, menu, map, rank, achievement and task screens are looked up by ID in many inconsistent ways: bare numbers like 123 or 108, and casts from several different enums. That makes it easy to fetch the wrong screen and hard to read. Every lookup, including the tests, should use one shared, named set of screen IDs.

Right now the role tests fetch the role screen with GetGUI(123) and cast it to GUIRole. They then call Show() a second time and check that the head strip's localPosition.x has not moved and that its UIPanel clipOffset.x equals -x. Elsewhere the same screen is reached through (int)GUIINDEX.ROLE, (int)UIID.ROLE, (int)GUIEnum.GUI_ROLE, or the literal 123. If any of these ever disagreed, the `as GUIRole` casts would quietly return null and fail far from the real cause, while the `(GUIRole)` casts used with GUIEnum.GUI_ROLE would throw. I still need to check that those enums really resolve to the ID GUIManager registers for each screen, so that switching over changes nothing at runtime.

I am not adopting one of the existing enums. There are three of them and none is clearly canonical, so I want one set of named constants that every caller uses, and GetGUI has to accept them without a cast. The tests use the same constant as production code, so a renumbering cannot break only one side. The test's assertions stay as they are: showing the role screen again leaves the strip and its clip offset unchanged.